Several tools snap to the wrong orientation when they are reset, grabbed or tipped. The code is meant to keep the current X (and where relevant Y) angle and change only one axis. Instead it feeds raw quaternion components into Euler-angle calls, so the kept angles collapse to near zero. Each tool should keep its real tilt on the axes that are not being set.

In ThroatSprayTool, each case reads `_myTransform.rotation.x` (or `tempQ.x`), which is the x component of a unit quaternion and lies in the range -1 to 1. It passes that to `Quaternion.Euler` as if it were degrees. The existing comment even admits the value ends up as "a very small X angle." So the X tilt is effectively thrown away, and Y is forced to 0 or 180. The right source is `eulerAngles.x`, either from `tempQ` or directly from `_myTransform`. I could rewrite this to modify only the Y component of a Vector3 copy of the Euler angles, but switching the read to `eulerAngles` fixes the bug with the smallest edit. I'll replace the misleading comment with one that says what now happens.

The same mistake appears in CrackTool, BrushTool, NoseDrops (`_rot`), EyeSalveTool, SalveTool, and the LeanTween.rotate calls in MilkTool, HotTeaTool and WaterGlassTool, so I'll fix them all together. `eulerAngles` returns values in 0–360, which `Quaternion.Euler` and `LeanTween.rotate` should both accept. A test should start a tool with a non-zero X (or Y) angle, trigger the reset or grab, and check that the angle is preserved while the targeted axis takes its set value.